The host-run test helper can only start the example from an empty save folder, so tests cannot set up a player who is in a specific experiment bucket. Tests also have no simple way to read back the saved user after a run. Both are needed, for example to check that the FindPair B variant is used for E3 buckets and that credits are persisted.

HostRun already creates a fresh temp folder, and the game's UserManager reads user.json from the persistent data path when that file exists. Otherwise it falls back to the NewUser resource. That means a test can seed a user by writing user.json into the folder before the host runs. I'll build the seed from the NewUser.json that ships in the test output's Resources folder rather than writing the JSON by hand. Each test then edits only the part it cares about, such as Experiments.E3, through an Action<JObject> callback, and the rest of the player stays realistic. This relies on Resources/NewUser.json being copied next to the test binaries, which probably needs an entry in the test project.

For reading back, a separate helper parses the same user.json. Tests can then assert on Credits and on the quest resource counts that UserManager.Save writes. I'm using Newtonsoft's JObject because the engine serializes with Newtonsoft, and it avoids referencing the engine's User type from the host-run tests. The tests to write are the bucket 1 and 3 variant check, and a check that the won amount ends up in the saved Credits.